When a model wrapper that owns or ref-counts its native handle is disposed directly or finalized, rather than going through the queued cleanup, the native model is never released and leaks. Both cleanup paths should free the native model, as the queued path already does.

In the dispose logic for eWRAPPER and eREF_COUNTED ownership, the queued branch already releases the native model. The other branch only fetches the handle with NativeHandleImpl.GetHandle and calls GC.KeepAlive(this). It never releases anything, and the comment says so outright. So any wrapper that is cleaned up directly, for example on the finalizer thread, leaves its LcOaModel alive. I fix this by calling the same native release, NativeFunctions.tal on the cast handle, after the handle is read and GC.KeepAlive(this) runs, and I rewrite the comment to say both paths release.

The unit conversion wrapper has the same gap, with tbr as its release. The Interop comment that says Model and ModelGeometry differ also becomes wrong. Both of those need updating together with this one. ModelGeometry probably needs the same check. A test should dispose or finalize an owned model outside the queue and confirm the native release runs exactly once. It should also confirm that the queued path does not release a second time.